When the mobile-phone tutorial highlight sequence stops, the back button in the phone's messages screen still has its tutorial click handler attached. Later presses keep triggering tutorial behaviour, such as hiding the tooltip, after the tutorial is over. Stopping the sequence should release that handler like the others.

Once the player reaches the messages screen, the sequence sets _currentState to ClickState.CompleteSequence, turns off the PhoneMessages particles, and subscribes BackInMobileClick for PointName.PhoneBackInMessages. The comment there even says that Stop does not unsubscribe it. Stop already unsubscribes ClickedMessagesInMobile, ClickedMobileInHud and ClickedCloseInMobile, turns off the particles and detaches from MobileMediator.OnHideWindow. The back-button subscription is the one left behind, so the handler outlives the sequence and keeps reacting to that point.

The fix that matches the existing pattern is one more _context.UnSubscribeForClickEvent call for BackInMobileClick and PhoneBackInMessages in Stop, next to the other three. The comment at the subscription then needs to say that Stop removes it. Stop can run before messages are ever opened, so that unsubscribe may target a handler that was never added. I should check that _context tolerates this quietly, as it probably already does for the other handlers. A test should run the sequence through opening messages, stop it, press back, and confirm BackInMobileClick no longer fires. A second test should stop the sequence early and confirm nothing throws.